The break-end check in FunzioniHR compares Eff.TipoTurnoI against TipoTurnoID.Ordinario, but the shift-type enum used for this field is TipoTurno. The class does not build, so HR presence calculation is blocked. The check should compare against the correct enum.

In FunzioniHR, the block that looks for the first entry after a break runs only when TrovatoOutBefPause is False and DtFinePausa is earlier than Date.MaxValue. It treats a punch as the entry at break end when it is an effective start (TipoOrario.Effettivo), of ordinary shift type, and calculated as an entry (TipoCalcPres.Entrata). The shift-type test names TipoTurnoID.Ordinario. The enum the project provides for shift types is TipoTurno, so this reference does not resolve and the class fails to compile. The intended meaning is unchanged: ordinary shift.

The fix is to use TipoTurno.Ordinario and leave the condition's logic as it is. I'm not adding a TipoTurnoID alias, because that would keep two names for one concept. Other files may still refer to TipoTurnoID, so I'll search the project for it.

A test should take a punch that is an effective, ordinary, entry-type start after a break and check that DtFinePausa takes InizioTrim when it is set and Inizio otherwise. It should also check that a non-ordinary shift type is skipped.